When editing a "Delete SharePoint group" action, the option to remove the group's users and groups is always ticked again on load, so an author who unticked it loses that choice each time the page opens. A new Delete should still start ticked, but a saved choice should be shown as stored.

In the Delete branch of the page's load logic, CHKRemoveUsersAndGroupsInGroup.IsChecked is set to true unconditionally. This runs after Bind, so it overwrites whatever RemoveUsersAndGroupsInGroup holds on SharePointPeopleAndGroupsItem.SharePointGroup. I still want the ticked default for a fresh action. I considered a separate "is new" flag, but an empty group name, meaning Name.Parts.Count is 0, already marks a Delete nobody has configured. So the box is ticked when the stored value is true or when no group is named yet, and it shows the stored value otherwise. One edge case needs checking: I have to confirm that SharePointGroup and its Name are never null at this point. A test should cover three cases: a new Delete shows ticked, a saved Delete with false stays unticked after reload, and a saved Delete with true stays ticked.

Separately, Dispose(bool) is declared virtual. The base class probably already declares a virtual Dispose(bool), so this method hides it rather than overriding it. A dispose call that goes through the base would then skip this page's cleanup, which includes detaching the cancel handlers. Marking it override fixes that. I should check whether the method needs to call base.Dispose(disposing).